After a tips window runs its Confirm action once, the Confirm button goes dead. A later ShowTips call's action never fires, and a tip with no action can't be closed from Confirm. Each tip should run its own action once, and action-less tips should close.

The Confirm button gets EnterBtnOnClick as a listener once, while the buttons are being set up. When EnterBtnAction is set, EnterBtnOnClick runs it, clears it to null, and then removes itself from btn.onClick. Nothing probably adds it back, so every later ShowTips is stuck with a button that does nothing. That includes the else branch, which should close the window when no action is given. The removal is meant to stop the action from running twice, but clearing EnterBtnAction already does that.

So I'll drop the RemoveListener call and keep the null reset. I'll also rewrite the comments: the listener stays for good, and a later Confirm without an action closes the window. A second click on the same tip then finds EnterBtnAction null and goes to the else branch rather than re-running the action. The test should show three things. Two clicks run the first action only once. A second ShowTips with its own action runs that action once. A ShowTips with null closes the TipsWindow on Confirm.